The worker services create a new RestSharp RestClient for every token request and API call, and never dispose of it. In a long-running worker this probably leaves HTTP handlers and sockets open over time. Each client should be released once its call finishes.

In this file, the token method builds a RestClient from the ApiMaster UrlBase setting and posts to "connect/token". The endpoint call builds one from RestClientOptions with MaxTimeout set to 18000000. Neither client is ever disposed. RestClient in this RestSharp version is IDisposable and probably owns its own HttpClient and handler. A worker that loops without end keeps creating them, so it can pile up connections and may run out of sockets. The simplest fix is a using declaration on each local. The client then lives until the end of the enclosing block and is disposed after ExecuteAsync has been awaited. No call sites need to change.

The neater fix would be one shared client or an injected IHttpClientFactory. That would mean reworking constructors and DI in every service, and the base URLs and timeouts differ between calls. So I apply the same using change across the sibling services. Whether each client is disposed only after its response is read still needs a check per method, even where a call sits inside try blocks. A test should run repeated calls and confirm that responses are still parsed correctly.